A submenu item renders its Title, IconToolTip, IconSrc and Description into its menu item attributes exactly as given. A double quote in any of them, for example a Description like The "other" pages, ends the attribute early and breaks the generated markup. Setting Hidden on a submenu also has no effect on the output, although option items honour it. Submenus should render any property text intact inside its attribute, and a hidden submenu should be marked hidden, the same way option items are.

Render builds the ie:menuitem tag for the submenu with AppendFormat. It writes title, iconAltText, iconSrc, description and text (text reuses Title) straight into double-quoted attributes, so any quote or ampersand in those values changes the markup. The comment above that code states the unencoded behaviour outright. The only flag it emits is enabled="false" when Disabled is set. Hidden is never checked, even though the postback option item already writes hidden="true" for it.

I plan to wrap each value in HttpUtility.HtmlAttributeEncode, so I need System.Web imported. HtmlAttributeEncode fits the context, since every value goes inside a double-quoted attribute. Title appears twice, as title and text, and both uses need encoding. Otherwise the two copies would disagree. I'll add the hidden="true" flag after enabled, matching the option item's order so the two item kinds render alike. The comment should say the values are now encoded. The option items and the menu's own title in the HTML fallback are being encoded alongside this change, so all three stay consistent.

A test should render a copy of the example page whose More submenu has a Description containing double quotes and Hidden set to true. It should then assert the exact tag: id, type submenu, title, description with &quot; entities, text, and then hidden="true", in that order. That pins down both the encoding and the attribute order. The label item and the child rendering that follow the opening tag stay as they are.